The gauge animation script no longer builds now that ProgressListener is a class in Jalvevan.SharedSuite with a nested TestEvent enum using PascalCase members. It needs to compile against that and keep its current behaviour: latency readings must still leave the speed needle alone and mark the latency stage as finished.

Right now GaugeAnim imports Jalvevan.SharedSuite.ProgressListener as if it were a namespace and compares against TestEvent.LATENCY. ProgressListener is now a class that derives from IProgressListener, and TestEvent is nested inside it with the members Start, Latency, Download and Upload. A plain using directive cannot name a type, and LATENCY no longer exists, so the file fails to compile. The simplest fix is to switch to `using static`, which brings the nested enum into scope. That way the handler signatures keep their bare `TestEvent`, and I only rename LATENCY to Latency in the three comparisons. I could write ProgressListener.TestEvent everywhere, as the new TransitionDown does, but the other scripts use the static import, so I'll follow them.

The logic should stay exactly the same. progressHandler only updates currentValue when the event is not Latency. The end handler sets transitionScreen on the last stage, sets finishedStage for non-latency stages, and sets latencyFinishedStage for Latency. The enum now also has a Start member. It probably reaches only the start handlers, but that is worth a check. To test, I'd confirm the build passes and that a latency reading leaves currentValue unchanged.